In the property grid, the printing settings (Elementi ispisa, Opseg ispisa, Izlazna datoteka, Putanju bira korisnik) sit under a generic or "Misc" heading. They should appear together under a clearly named Croatian group, "Postavke ispisa", so users can find and recognise them.

Right now PrintingSettings gives its four properties (ElementiIspisa, Scope, OutputFile, UserChoosesPathBool) only a DisplayName, and UserChoosesPathBool also has a Description. None of them has a Category. A PropertyGrid therefore probably files them under its default bucket, which shows an untranslated "Misc" header next to otherwise Croatian labels. The simplest fix is to put the same Category("Postavke ispisa") on each property next to its DisplayName. I prefer that over any custom TypeDescriptor or grid setup because it is declarative and matches how the labels are already provided. The category text is the same on every property, so any grouping into other categories would need separate strings. The attribute order inside the brackets does not matter. Default values stay the same.

If PrintingSettings appears inside a larger settings object, it is worth checking that the category name does not clash with other groups. It is also worth checking whether other settings classes should get the same treatment for consistency. A small test could read CategoryAttribute through TypeDescriptor.GetProperties on PrintingSettings. It should confirm that all four properties report "Postavke ispisa".